When a brace group is copied and either of its two frames has no copy in the same operation, the copy returns nothing and the brace is silently lost. Such a brace should still be copied, placed where the copy's transform moves it.

Right now BraceGroup.CreateCopy builds a group only when both MainFrame1 and MainFrame2 have a CopiedElement that is a Frame. In that case it calls CreateBrace(frame1, frame2) and registers the group with data.SetNewGroup. If either frame has no copy, it returns null, so copying just the brace, or the brace with only one of its frames, drops it. Other group kinds are starting to follow the same idea, falling back to moved geometry instead of returning null, so I want braces to match.

My plan is to call CreateCopyProperties at the start. When both frame copies exist, I keep laying the brace between them. Otherwise I move the stored `corners` through data.TransformVector and use the four-point CreateBrace overload. Then SetNewGroup runs on both paths. I still need to check that `corners` always holds four points, including for braces built from frames. A test should copy a brace alone with a translation and check that a brace group comes back whose corners are shifted and whose source is unchanged.